The grid's row wrapper exposes its underlying logical row only through a cryptically named member, `JNSBF`. That makes the code that toggles groups, remakes table rows and handles card captions hard to read and maintain. The member should carry a meaningful name everywhere it is used.

Every place that reaches from a GridEXRow to its logical row goes through `JNSBF`. That name tells a reader nothing. In this file it appears in a few spots. One is the bottom-row new-record path, which fetches `GetTableRows()` and calls `Remake()`. Others are the hit-test branches that pass the row to `ToggleGroupExpanded` for a group row and to `ProcessCardCaption` for a card caption. Other files use it the same way, for filter evaluation, `BoundIndex` lookups, `SetDataRow`, `ExpandParentRows` and key handling. I am renaming the member itself to `LogicalRow` and not adding an alias next to the old name, because two names for one field would only spread the confusion.

The change is a pure rename, so behaviour must not change. No call should change its arguments or conditions, and each null check in other files keeps its current order. Every reference has to move at once, including any assignment to the member like the filter-row setter, or the project won't compile. The build is the main check. Existing tests for group toggling, new-row cancel and card captions should pass unchanged.